When the configuration file holds bad or corrupt XML, loading it throws, and the file stays open. Any later attempt to overwrite it with a fresh or default config then fails because the file is locked. A failed read should still release the file so it can be replaced.

Right now the load routine opens a FileStream on sFileName, hands it to the XmlSerializer for clsConfigData, and only then calls Close. If Deserialize throws on malformed content, control jumps to the surrounding catch and Close never runs. The handle stays open until the finalizer gets to it. Meanwhile whatever recovery the caller does, probably writing defaults back to the same path, hits a sharing violation. The fix is to scope the stream with a using block so it is disposed on both the normal and the exception path. A try/finally around Close would also work, but using is shorter and idiomatic. I declare tmpData outside the block so the post-processing that follows, the step that makes the Color fields take the file's values, still sees it unchanged.

The edge case that matters is Deserialize throwing partway through. The constructor failing on a missing file leaves nothing open, so it doesn't matter here. I should check whether the save routine in the same class has the same open-and-close pattern. It probably needs the same treatment. A test should load a deliberately broken file, let the load fail, then confirm the same path can be opened for writing or deleted right away.